When the players switch sides, the player-name displays are not sent out again, so the names shown can lag behind the new arrangement until a reset. Names should refresh on every side switch, just as they do on a game reset, so each shooter shows the right name.

EditPlayerName subscribes in its enable handler to GameManager.EditPlayer1, EditPlayer2, ResetGame and GooglePlayFunctions.UpdateUserName, and unsubscribes from each in the matching disable handler. Only ResetGame triggers sendPlayerName. GameManager also raises a SwitchSides event, but this component doesn't listen for it. After a switch, whatever shows or uses the names keeps the old pairing until the next reset. The simplest fix is to treat SwitchSides the way ResetGame is treated and call sendPlayerName for it too. That reuses the existing broadcast and avoids writing new swap logic here.

The new subscription needs a matching unsubscribe in the disable handler, or a disabled or destroyed object could still receive the event. sendPlayerName should work when called from SwitchSides without needing state that only a reset sets up, but I still need to check that. A test should switch sides and then check that both shooters show the correct, swapped names without any reset. It should also check that after the component is disabled, a later switch no longer calls it.